Every document type that lives in a site library (transaction data files, data templates, workflow packages, query files and others) carries its own copy of the same logic: the CreatedBy/Title/Version/FilePath properties, reading metadata on open, uploading with check-out and check-in, and building the one-row metadata table. The copies differ only in file type, content type, labels and extra fields. Any fix to the shared logic has to be repeated in every class, and the copies drift apart over time. I want this behaviour defined once, with each document type declaring only what is unique to it. What callers see must stay the same.

Today TxDataFileDoc derives straight from Document and implements everything itself. Open sets FileName and _filePath. For a server file of the current site, it fetches the metadata dictionary, returns if that is null, and only reads fields when there is more than one entry. It copies each non-null, non-empty value into a field. vti_author, Reviewer and Runner pass through RemoveEscSeqs. RunnerId, IsFileScheduled and MarkRunAsComplete are converted, and UniqueId and ListID are applied to the base. Any exception is only logged. UploadDoc checks out an existing file, or records a new one, writes the metadata and checks it in, and any failure is wrapped in BubbleUiException. GetFileMetaInfo builds a "DataFiles" table with "Data File" as its status. TxTemplateDoc, WorkflowFileDoc and QueryFileDoc contain the same skeleton almost line for line.

My plan is a shared SiteFileDoc base. It holds the common properties and the Open, UploadDoc and GetFileMetaInfo flows. It is built from the auth object, the DocLib file type, the content type written on upload, the table name, and the status label. Each subclass supplies MetaKeys, which lists its extra metadata fields in order, plus GetMetaValue and SetMetaValue to move values between those keys and its own fields. The generic flows loop over the keys. This way the differences between classes are declared as data and are not written again as code.

I rule out two alternatives. A dictionary-backed property bag would change the typed public properties callers rely on. Reflection over property names fails because the keys do not match the members: "TCode" maps to _sAPObject, and Reviewer needs escape stripping.

TxDataFileDoc has one asymmetry I must keep. Open reads ContentType into _contentType, while UploadDoc and GetFileMetaInfo always write the literal "DataFileDoc". So the base needs a separate key list for reading. It can default to MetaKeys, and TxDataFileDoc overrides it as OpenKeys with ContentType first. The constant "DataFileDoc" goes in through the constructor. GetMetaValue never receives ContentType, so its default branch can serve MarkRunAsComplete. SetMetaValue handles ContentType explicitly and uses its default branch for MarkRunAsComplete.

Other details must carry over exactly. The base must skip null or empty values before calling SetMetaValue, or Convert.ToInt32 and Convert.ToBoolean will throw on blanks. Errors during Open must still only be logged. The null check and the Count > 1 check stay. vti_author escape stripping, UniqueId and ListID handling move to the base. Escape stripping for Reviewer and Runner stays in the subclass. The table columns must keep their order: author, title, version, the subclass keys, ContentType, Url, Status. The parameterless constructor now chains through this(null), which matches the old behaviour, where the auth field was simply left null. TxDataFileDoc keeps its own logger for Publish and its ContentType property, and the unused usings and the auth field go away. The other document types, shown and not shown, need the same conversion with their own file type and labels. Callers that use CreatedBy, Title, Version, FilePath or GetFileMetaInfo need a quick check that they still resolve through the base.

Tests should check that GetFileMetaInfo on a populated TxDataFileDoc gives the same table as before: name "DataFiles", the same columns in the same order, ContentType "DataFileDoc", Url set to FileDestination, and Status "Data File". Open with a stub metadata dictionary should fill every field, strip escapes from Reviewer, Runner and author, tolerate empty RunnerId and boolean entries, and take ContentType from metadata. Upload should write exactly the old set of metadata keys, with ContentType fixed to "DataFileDoc" whatever the in-memory value is.